The ContentPlayer interop interfaces are marked FDual in their type library attributes, yet they are declared to .NET as IUnknown-only. Late-bound or IDispatch callers cannot reach their members. The managed declarations should describe these interfaces as dual, matching the type library, so both vtable and dispatch access work.

Each of these interfaces, IFTRPlayerSession, IFTRSessionInfo, IFTRSession, IFTRSessionCollection and IFTRPlayerFiles, carries TypeLibType(FDual) and DispIds on its members. Each also declares InterfaceType(InterfaceIsIUnknown), so the runtime treats it as a plain IUnknown-derived vtable with no IDispatch slots. For a true dual interface the native vtable begins with the four IDispatch methods after IUnknown. Declaring it IUnknown-only therefore probably maps early-bound calls to the wrong slots, and it also keeps dispatch-based callers from using the DispIds. Switching to InterfaceIsDual fixes both problems at the attribute level and leaves the member lists alone.

The doc comments say IFTRPlayerSession redeclares the IFTRSessionInfo members in order and that the two must change together. So I change both in the same step, along with the other interfaces in this namespace, to keep the vtable layouts consistent. A test should call a property through the interface and also through late binding, then check that both return the same value.